The time-window check in the ActiveMQ helper stores its parsed bounds in variables named t1 and t2. To a reader the names say nothing about which end of the window each one holds. They should read clearly. The window's behavior must not change.

The method turns the begin and end strings into DateTime values with Convert.ToDateTime and compares DateTime.Now against both. It returns true when now is at or after the first value and at or before the second. The comment above already explains that a time-only string lands on today's date, so the window never wraps past midnight and both ends are inclusive. The only weak spot is the names t1 and t2. The comment refers to the two ends of the window, but nothing ties t1 to begin or t2 to end except the order of the lines. I will rename them beginTime and endTime, matching the parameters they come from.

This is a pure rename. The two comparisons keep their operators, and the parsing call and the comment stay the same. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing tests should still pass. If we want to cover the method, tests should pin the inclusive ends: a now equal to begin and a now equal to end should both return true.